The V9 modeler wrapper no longer builds against the current internal modeler interfaces. Face imprinting, vertex enumeration on a sheet body and merging of leftover topology have all changed shape there, and this file still uses the old forms. The multi-body wire rendering also returns wrong face polylines. Points are mapped back to master-body coordinates with the wrong matrix, and the render is requested in hidden-line mode with both view-quality flags set instead of the mode and flags wanted. The file needs to build again, and the rendering results need to come back in master-body coordinates from the intended render mode.

Section building imprints each curve onto every face of a copy of the face list. It then rejects the profile if only one face results or if any vertex has more than two edges, disposing the sheet first. Finally it deletes the faces outside the outer edge and merges away topology the imprint left split. In the current modeler, `ImprintCurve` and `DeleteMergeableTopology` take an extra argument, and a body exposes its vertices through a `Vertices` property rather than `GetVertices()`. I pass `null` for both new arguments. That probably keeps the default behaviour, but I still need to check what the parameter means in each signature. The switch to the property is mechanical. The single-face and branching-vertex checks, and the dispose-before-throw order, stay exactly as they are.

In the rendering path, every body is rendered in one `CreateWire` call. Then for each `BodyWithTransformation` the face polylines are mapped back into master coordinates. The comment there describes multiplying by the inverse of the body's matrix, but the code inverts `bodyWithTrans.Projection`. That is a different matrix from the body's transform. Points in render space come from applying the body's transformation, so the inverse of `Transformation` is the one that brings them back. This is a plain bug, so the fix is to invert `Transformation`, not to adjust the points some other way.

The render call currently asks for `RenderingMode.HiddenLines` with `NonViewIndependent | ViewIndependent` as the input quality flags. What's wanted is `RenderingMode.Transparent` with `RenderingModeQualityFlags.None`. Transparent mode probably returns all edges rather than culling hidden ones, but I should confirm that against the modeler. The nearby comment still says hidden lines are worked out across all bodies together, so I need to check whether it still holds and reword it if not. The flags variable is still overwritten by the out value, so anything that reads it afterwards needs a look too.

Callers of this rendering entry point may depend on hidden edges being absent, so I should review them. Tests should cover a body rendered with a non-identity transform and check that the returned face polyline points land on the master body's geometry. Using a transform whose inverse differs visibly from the projection's inverse makes the old bug show up. For sections, a test should confirm that crossing or branching curves still raise the invalid-profile error. A simple closed profile should still produce one trimmed sheet with its split edges merged.